Several call sites across the game pass fewer arguments than the methods they call require. One case is parsing reward or item-record strings without a mission id. These calls should compile and behave as before, with the omitted trailing parameters taking sensible defaults. Otherwise the project does not build cleanly.

In this inventory code, CreateItemRecordFromString and ParseRewardString both require a missionId argument. Some callers probably have no mission context and simply leave that argument off, so those calls fail to resolve. The same pattern shows up elsewhere: GetRewardsForMission's scheduleId, GetOffersByStore's itemFilter, LoadShaders' callback and param, and others. In each case the trailing parameter is effectively optional at the call sites. Making missionId default to null matches how the callers already behave. It is simpler than adding overloads, which would duplicate the [Inline] methods, and simpler than editing every caller to pass null explicitly.

Null has to be a valid missionId here. I still need to check that the body of both methods tolerates a null missionId, for example when it is used only for logging or tagging. Since ParseRewardString probably calls CreateItemRecordFromString, it should forward the value unchanged. A test should pin down that parsing a reward string with the id omitted gives the same records as passing null explicitly.